The model-ID parsing in HardwareCheck stores the index of the last space in a local variable misspelled "postion". The typo appears in two places and makes the code harder to read and search. It should be spelled "position", with behaviour left exactly as it is.

Two methods extract a model ID from a string. Each takes the index of the last space with LastIndexOf(" "), uses the whole string upper-cased when the index is -1, and otherwise takes the substring after that space, upper-cased. One method works on productName and builds modelId. The other works on modelId inside a try block, builds modelIdString and then checks it against _ModelIdPattern. In both, the index local is spelled "postion". It is a local variable, so nothing outside these two method bodies can refer to it, and renaming it to "position" in each scope is safe.

I am only renaming. I am not pulling the shared last-word logic into a helper, even though the duplication suggests one, because that would be a behavioural refactor beyond a spelling fix. No test is needed beyond confirming the project still compiles. Existing tests for model-ID parsing, such as names with no space, should pass unchanged.